The cash-up and voucher property code marks and checks the "default" record by comparing IsDefault against a bare literal 1. That is scattered across several business classes and hard to read. Readers have to guess what 1 means. Every place that sets or tests the default flag should say so by name, with behaviour unchanged: default properties stay undeletable and are still seeded as default.

Today the cash-up property business class treats IsDefault as an int. It throws BEException with exDataReadOnly when IsDefault == 1 on delete. It sets IsDefault = 1 when the DAO reports that the property is the default one before Persist, and again when it seeds the first cash-up property ("Cash up") and the first entry voucher. The voucher property classes in Business.Accounts and Business.Store repeat the same literal when they seed, and one Business.Accounts class repeats it when it guards deletion with DefualtPropertyCanNotDelete. The number is a magic value whose meaning lives only in comments.

I plan to compare and assign against a named IsDefault enum member, Yes, cast to int. I keep the int field rather than switching the VO property to a bool or the enum type. Changing the VO type would ripple into DAOs and persistence mapping that I would have to look at first. The cast keeps stored values identical, so Yes must equal 1. I still need to confirm the enum's definition and that the namespace is visible in each file. The cash-up file and the voucher files in both Business.Accounts and Business.Store must all change together so no bare 1 is left. A test should check three things: deleting a default cash-up property still throws exDataReadOnly, a saved default property still persists with IsDefault of 1, and seeding still produces a default record.